Under concurrent subscribe and unsubscribe, the drag, drag-end, clustering begin, clustering end and cluster mouse-click events on the WinForms feature layer collection can silently lose a change. A handler that was added is sometimes never invoked, or one that was removed keeps firing. This shows up when several threads attach and detach handlers at once, especially when the same handler is removed and re-attached. Every add and every remove on these events should take effect exactly once, however the calls interleave, so subscribers can rely on the events under multithreaded use.

Each of the five events has custom add and remove accessors built as a lock-free retry loop. The accessor reads the backing field into original, builds combined or reduced with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against original. It then repeats while current != original. The comments state what is intended: a racing add or remove is retried rather than lost, and the example where A publishes [X, B, A] instead of dropping B depends on that.

The flaw is in the loop condition. current and original are typed as the event's delegate type, so != calls the delegate inequality operator, and that compares by value. Two separate delegate instances with the same invocation list count as equal. Interlocked.CompareExchange, however, compares by reference. So if another thread replaces the field with a new instance that matches original by value, for example by removing X and adding X back, the exchange fails and returns that new instance. The loop still sees current as equal to original and stops. The accessor then returns as if it had published its change when it has not, and the add or remove is gone.

I cast both sides to object in every loop condition so that != compares references. That makes the exit test match the success test CompareExchange uses: the loop ends only when the exchange actually swapped the field. This is also how compiler-generated field-like event accessors write the check. I could have compared the exchanged value to original with ReferenceEquals, or put a lock around the accessors. The cast is the smallest change, though, and it keeps the existing structure and comments exactly as they are. As a side effect it skips the cost of walking invocation lists on every iteration.

Null still works. When the field is empty, original and current are both null and the reference comparison treats them as equal. When the exchange fails against a null field, the loop retries correctly. Nothing else in the accessors needs to change. The casts to EventHandler<FeatureDragEventArgs>, EventHandler<FeatureClusteringEventArgs> and EventHandler<FeatureClusterMouseClickEventArgs> stay, and each accessor still touches only its own field. That matches the comments saying that removing a drag-end handler leaves featureDragHandler38 alone, and that unsubscribing from clustering begin leaves clustering end alone. The mouse-click remove comment says a handler attached twice stays subscribed until it is removed a second time. That is Delegate.Remove behaviour and is not affected.

The same value-equality check is probably written into other event accessors across the project, so I still need to search for the CompareExchange loop pattern ending in a delegate != comparison and fix each one the same way. Any accessor that uses a different field or event-args type would otherwise keep the bug.

A test should pin down that no update is lost under contention. One approach is to start many threads that each repeatedly add and remove distinct handlers, while other threads remove and re-add a shared handler so that value-equal but distinct instances keep replacing the field. Once everything is joined, the final invocation list should contain exactly the handlers that were added more times than they were removed. A second test is narrower: it checks that raising each event invokes exactly the expected handlers. Because the race is timing-dependent, the stress test should run enough iterations to make the old behaviour fail reliably, and it should check each of the five events on its own.